The local variable names in this grid event file are hard to read. The block picked on each pass of the rock-destruction loop is called `FirstDestoryed`, which is misspelled and wrong, since it holds every picked rock and not only the first. `GetPos` uses single-letter or vague names (`V`, `Redirect`, `a`, `K`) that hide what each value is. I want these locals renamed so the code describes itself, in line with the same cleanup across the other grid events. Behaviour must not change at all: same timings, same random choices, same returned positions.

The rock event loops `MAXComboNumber` times, which is `Mathf.Min(5, Blocks.Count)`. On each pass it picks a random entry from `Blocks` and removes it from the list. It then schedules the "Roaster" audio at `Time`, a particle lasting `TotalTime` (3.5) on the block, and a destroy call at `Time + 1.5f`, and adds 0.1 to `Time`. The variable holding the picked block is `FirstDestoryed`. That name suggests it only matters once, but it is the current rock on every pass, so I'll call it `rock`. `GetPos` builds a vector from `Grid.GRID_WIDTH` and `Grid.GRID_HEIGHT - 1` and divides `pos` by it to get a normalized position. It then shifts the same vector by -0.5 on x and y and uses it as the top corner it returns. It averages the normalized x and y, returns that corner when the mean is above 0.5 and (-0.5, -0.5, 0) when it is below, and flips a coin with `Random.Range(0, 2)` when it is exactly 0.5. The names `corner`, `normalized`, `mean` and `coin` say what each value is.

This stays a rename and nothing more. I could restructure `GetPos`, for example by computing the corner after the division or splitting out a helper, but that would invite accidental changes. The order matters: the division has to use the unshifted values, and the 0.5 offset is applied only afterwards. I'll keep every statement in place and only swap identifiers.

One point to check is the destroy delegate. It receives its block through `args[0]`, which is passed when the timed call is built. It does not capture the loop variable, so renaming `rock` cannot change which block each call destroys. The "Roaster" strings and the `Time` and `TotalTime` locals stay as they are.

The same kind of renaming is going on in the sibling events, so names like `OneStart`/`TwoStart` and `occupant` should read the same way everywhere. Tests should confirm that nothing changed. `GetPos` should return the shifted corner for a mean above 0.5, (-0.5, -0.5, 0) for a mean below it, and one of those two at exactly 0.5. The rock event should still schedule min(5, count) destroys, each 1.5 s after its start, with starts 0.1 s apart.